In the patch client window, downloading a large file can crash the application. Every progress event the worker raises pumps the window's message loop, and progress that arrives while that pumping is going on pumps it again. On a big transfer these calls nest until the stack overflows. The window should be able to run long uploads and downloads, showing progress as they go, without crashing. A form that has been closed should also stop receiving the worker's progress. The window test should cover a large download and check that the copied file is byte-for-byte correct.

Today the form's progress handler marshals onto the UI thread, sets the progress bar's style and value, calls Update, and then calls Application.DoEvents on every progress event. DoEvents runs whatever is queued, and that includes more progress callbacks. Each of those callbacks calls DoEvents again from inside the first one. A small patch produces few events, so the nesting stays shallow. A download of tens of megabytes produces many events, the nesting keeps getting deeper, and it ends in a stack overflow. The current window test only runs CreateDeltaPatch on small text files, so it never reaches this path.

The fix I have in mind is a simple reentrancy guard in the form, a boolean around the DoEvents call. Progress that arrives during the pumping still updates the bar and still calls Update, but it does not start another DoEvents; the outermost call handles the pumping. I could drop DoEvents altogether, but the handler probably relies on it to keep the window responsive during blocking work. A guard keeps that behaviour and bounds the depth at one. I am also making the form unsubscribe from the worker's ProgressChanged in FormClosed. The test reuses workers, and the worker should not keep a closed form alive or send it updates. While I am working in the form, I am wrapping PickFile's dialog in a using block so it gets disposed.

The test needs restructuring so the same window flow can run twice. I am pulling the body into a helper, RunInWindow. It builds the form on the window thread, selects the operation, clicks Run when the form is shown, and reads patchIdTextBox once Run is enabled again. The current approach closes the form from Application.Idle, which depends on the loop going idle. With many progress events and DoEvents calls in flight, I would rather close the form with a WinForms Timer started when runButton becomes enabled. That way the close comes from the form's own loop and not from inside a DoEvents. Under Mono, the quit message is lost when the form is closed inside a DoEvents, and Application.Run then never returns. The timer stops itself in its first Tick so it fires only once.

For the large case, I am writing a file of 30000000 random bytes with a fixed seed, uploading it with PerformOperationBlocking on the window thread, and then downloading it through the window with DownloadFile to a different target path. A path with a space in it is a reasonable check. The worker is created with a null patch builder, since file transfer should not need one. That probably deserves a quick check in PatchWorker.

The test should check the values that matter. The delta run should still show "3" in the box and leave PatchId at 3. The downloaded file should be identical to the source. If the guard were missing, the download would overflow the stack and the test would fail, which is the regression this test is meant to catch.